The WinForms views still live under the old Solletra.PelreVia.Win namespace, while the rest of the UI code is being moved to Solletra.IncuCyte.Win. The GraphCustomizationView needs to join the IncuCyte namespace and still resolve every type it depends on, so the project builds consistently.

GraphCustomizationView is declared in Solletra.PelreVia.Win.Mvvm.Views.GraphingExporting. Its designer partial must use the same namespace, and that partial also pulls its add and delete button images from Solletra.PelreVia.Win.Properties.Resources. Once the project's root becomes Solletra.IncuCyte.Win, the two partial halves have to move together. Otherwise they become two separate classes and the build breaks. Types that used to resolve through the parent PelreVia namespace will also stop resolving.

I am renaming the namespace in both partials. I am pointing the resource references at Solletra.IncuCyte.Win.Properties. I am adding explicit usings for the namespaces that hold the graphing-export models, the customization controls, the KineticEc50 graph models and Solletra.Win.Controls. I prefer this to aliases or fully qualified names, because the sibling views being moved at the same time follow the same pattern. The ViewType string "GraphingExporting.GraphCustomization" stays unchanged, so view lookup by name keeps working. A build, plus opening the customization dialog with its button icons, shows whether anything failed to resolve.